In the per-index initialization loop of this recipe algorithm, each index's defect value container gets set up, but the reference value container does not. Later writes or reads of reference values for an index can then hit an uninitialized entry. Every index should start with a valid, empty reference value structure, just as defect values do.

Inside the loop over hv_Index, the code resets hvec_o_DefectImgIdx[hv_Index] to an empty one-level HTupleVector. It also resets hvec_o_DefectValue[hv_Index] to a nested empty structure built with HTupleVector(3), then 2, then 1, then an empty HTuple. hvec_o_RefValue is never given the same per-index initialization here. I expect it holds reference measurements parallel to the defect values, so code that later indexes into hvec_o_RefValue[hv_Index] at the inner levels probably finds nothing or stale data from a previous run. I still need to check how it is filled.

The simplest fix that matches the surrounding pattern is to build hvec_o_RefValue[hv_Index] with exactly the same nested shape as hvec_o_DefectValue, right beside it in the loop. Lazily creating entries where they are used would spread the setup around and break the symmetry. I should confirm that the outer hvec_o_RefValue container exists before this loop. A test should run the algorithm over several indices, some with no defects, and check that reading the reference values at each index gives an empty but valid structure with the same depth as the defect values.